A ball that splits can end up with the wrong pieces. If a freshly spawned piece gets a trigger contact before its first Update, it can merge or split again straight away. A split should leave exactly two pieces, each at two-thirds scale, however the contacts happen to be timed.

In MecanicasPelota, RecienSpawneado starts out false, so a new instance is treated as settled until something sets the flag. A trigger callback can run on the first physics step, before the first Update. If it does, the piece is handled like an old ball and may merge with its sibling or split again. The count and scales then come out wrong. I am giving the field an initializer of true, so the guard holds from the moment the object exists and no trigger before the first Update merges or splits anything. I prefer this to setting the flag at every spawn site, since it covers all paths at once. I still need to check where the flag is cleared, probably through the TempParaSeguir timer. That tells me whether balls placed in the scene, which now also start flagged, are released as expected.

For the test, I start a new game on scene 1 and place a ball at -4.6, 0. I run 30 frames, push Centro to 0 60, run 4 frames, push it to 0 -60, and run 1 more frame. The test then asserts that exactly two "Pelota(Clone)" objects remain, each with localScale.x of 2/3. That fixes both the number of pieces and their size in the case where a trigger lands right after the split.